The Question Set editor does not reliably catch missing details before saving. Required fields on the individual questions and their answer toggles are probably not checked at all, and a missing name should block the save with a clear message. When someone saves an incomplete set, each problem should show beside the field it concerns, and nothing should be stored until it is fixed. Once the name is supplied, the same set should save normally. Users need this so half-filled question sets don't end up in the store and appear in the Question Sets list.

The page probably validates only the top-level model, the way DataAnnotationsValidator does. That checks the question set's own annotations, such as Name, but it does not walk into the questions collection or the objects each question holds. So required guidance or toggle answers on a question can go unchecked. Even where a nested rule exists, its message would not land at the field it is about. I am adding a validator that recurses into properties marked ValidateComplexType, collections included, and files each message against the nested object's own FieldIdentifier. It also revalidates a single property when that field changes, so a message clears as the user fixes it.

The catch is that this tightens the existing tests. The test that adds two questions, reorders them by drag and drop, and saves fills in only the question text. Under nested validation, the missing guidance and the empty Yes/No answer boxes would probably block that save. I would rather have the test fill in a realistic, valid question than loosen the rules. A small helper, AnswerToggle, sets the guidance for the question at a given index and types "Yes" and "No" into the first two text inputs inside that question's .dragdrop-item. Keying on the drag item keeps the answers tied to the right question. It is called before the drag, so the indices still match the order in which the questions were added.

The new test needs to pin down two things. First, a set that is complete apart from its name shows exactly one validation message, "The Name field is required.". Asserting the whole list, not just that this message is present, also proves that filled-in questions produce no extra nested messages. Second, nothing containing "Was anyone hurt?" reaches the questionset store. After that, setting the name to "Injuries" and saving again must store the set, which shows the form recovers once it is valid.

For the final save to succeed and stay harmless to other tests, the set also picks a report and an event type from the two multiselects. The Question Sets list, which other tests here render, probably reads both from each stored set. Each dropdown item is clicked inside WaitForAssertion, because the popup list renders asynchronously.